The Windows test that sets the board colour checks the painted pixel just inside the board rectangle's corner, five pixels in from its top-left. That spot can pick up something other than plain board fill, which makes the test unreliable. The check should sample a pixel that is surely board fill.

Today the assertion reads PaintedPixel on Main.PictureBox1 at board.X + 5, board.Y + 5, where board is Frmmain.LayoutBoxMain.boardRectangle, and it expects the pixel to equal boardBrush's colour, 10, 20, 30. Five pixels from the corner is close to the edge of the board. Whatever gets drawn near the outline, such as an edge, margin or border, could probably cover that pixel, so the colour read may not be the fill. I'll sample the centre instead, board.X + board.Width \ 2 and board.Y + board.Height \ 2, using integer division so the coordinates stay whole pixels.

The centre is only safe if nothing is drawn there. In this test it is a fresh board where only colours and settings change, so the middle should be bare fill. A different fixed offset would still depend on the board's size, and the centre does not. The test should still pin down that the chosen board colour actually reaches the painted surface, not just the brush.